In EnemyAI's missile-firing loop, the vector passed as the first argument to HomingMissile.StartHoming is named as if it were a position. It is actually a normalized launch direction. The misleading name makes the code easy to misread. The variable should be renamed so it says what it holds, with no change in behaviour.

For each of the three missiles, the loop builds a vector starting from (1, 6, 1). It randomly sets x to either (Random.value + 1) * 2 or its negative, normalizes the vector, and hands it to StartHoming along with a random target inside TargetBoxMin/TargetBoxMax. Because of the normalization, the value is a unit vector and can't be a place in the world. Calling it outPosition invites someone to treat it like one, for example by adding it to transform.position or using it as a spawn point. The real spawn point is set separately, from this.transform.position.

I'm renaming it to launchDirection everywhere it appears inside the loop. The computation stays identical, so the random sign, the mostly-upward tilt and the normalization all behave as before. The variable is local, so nothing outside this method needs to change. StartHoming's parameter name probably deserves a look too, so the two names line up. There is no new logic to test. Any existing test of spawn direction or count should still pass unchanged.